When the VM child process never opens its named pipe, for example because it crashed on startup, the host's constructor spins forever retrying the WCF channel. The wait needs to be bounded, and failure reported, so callers aren't left hanging indefinitely.

Right now, when the channel isn't Opened, the constructor loops: it catches EndpointNotFoundException, sleeps 100 ms, traces "Re-Creating WCF channel", aborts and rebuilds the factory, and tries again. Nothing ends that loop except a successful open or a different exception. So if the child process has died, or never opens the pipe, we hang in the constructor with no way out. I want two exit conditions. The first is that _vmProcess has exited, which is a definite failure. I call Refresh before checking HasExited so the process state is current. The second is a time budget. Rather than invent a constant, I reuse the OpenTimeout of a default NetNamedPipeBinding, measured with a Stopwatch started before the loop.

On giving up, I call DoDispose so the half-built object releases the process and factory. Then I rethrow the EndpointNotFoundException so callers see the real cause. Other exceptions still propagate as before, and I'll update the comment to say so. A test should start a child that exits immediately and check that the constructor throws EndpointNotFoundException promptly. A second test should use a child that lives but never opens the pipe and check that the constructor throws after roughly the timeout.